The message dispatcher in the Promote module handles each server message type by first deserializing the payload into a throwaway local named after its type, then passing that local to HandleMessage. This happens for installComplete, userRelateInfo, getRelateLegalMoney, getRelateLegalMoneyDayRecord, getRelateLegalMoneyRecord and TaskReward. The single-use locals add noise and are inconsistently formatted. I want each branch reduced to one clear dispatch statement. Routing and handling must stay the same. This matches a wider tidy-up of single-use temporaries across the Promote code.

Today the switch on the message name works the same way in each case. It calls JsonUtility.FromJson with a concrete GC type on _str, stores the result in a local whose name repeats the type with an underscore, and passes that local straight to HandleMessage. Nothing else reads those locals. One of them, _GCTaskReward, is even missing a space before the equals sign. The names carry no information the generic argument doesn't already give.

I'll inline the FromJson call into the HandleMessage argument in every case. The generic type argument stays explicit, so the static type of the argument is unchanged. Whichever HandleMessage overload each branch binds to today, it should still bind to the same one. I'll check that the overloads exist per GC type, or as a generic, but either way the argument type is identical, so binding can't change. Evaluation order is also the same: the deserialization still runs before the call, within the same case.

I'm not adding a helper or a type-to-handler table. That is tempting given how repetitive the cases are, but it would change the structure for little gain and go beyond a cleanup. The case labels, comments and breaks all stay as they are. The same inlining is being done in the neighbouring Promote files, for the avatar string passed to LoadHeadIcon and the base64 texture passed to share, so this keeps the style consistent.

Behaviour is unchanged, so no new test is strictly needed. A dispatch test that feeds each message name with sample JSON and asserts the matching handler receives the correctly populated object would confirm nothing regressed.